The NEFPROX training and output code carries dead assignments. There is an unused `storeerror` in the training loop, an ignored `epoch_count` from `Nefprox_Training()`, and a throwaway output array in `Generate_Output`. These trigger compiler warnings and clutter the code. Clean them up without changing behaviour.

In the training loop, `storeerror` is set from `Error` right before the first-epoch check, and nothing reads it afterwards. The caller that builds the Mamdani rules stores the return value of `Nefprox_Training()` in a local `epoch_count` but never uses it before `Mamdani_Test_Pattern()`. `Generate_Output` allocates a `double[JOutput]` and then later overwrites the reference with the result of `Compute_Mamadani_Output()`, so that allocation is wasted.

I'll drop the `storeerror` local and call `Nefprox_Training()` as a plain statement. `Generate_Output` will return the computed array directly. The misspelled `Compute_Mamadani_Output` name stays as it is, since renaming it would spread the change. The training method's return value can stay, because other callers may rely on it, which still needs a look. Output should be identical, and a test comparing `Generate_Output` results on fixed inputs before and after would confirm that.